The property selector control inside the TelreRio.Components namespace calls the property helpers in two different ways. Some calls write the full `Components.Property` path, while `Property.GetOwnerId` already uses the short name. This mix makes the control harder to read. It also stands out next to the sibling tenant control, which calls `Tenant.ListDlg`, `Tenant.EditDlg` and the other helpers directly. Make every property call use the same short form, with no change in behaviour.

The control already lives in `TelreRio.Components`, so `Components.Property` and the plain `Property` name the same class. `RefreshControls` already calls `Property.GetOwnerId(Id)` unqualified, which shows the short name resolves here. The remaining calls still write the longer path: `GetDesignation` and `GetAddress` for the label text, `ListDlg` in the select handler, and `EditDlg` in both the add and edit handlers. The tenant control calls its helpers unqualified, and I want this control to match it.

I'll drop the prefix on those calls and touch nothing else. I'm not adding a using alias, because none is needed inside the same namespace. One thing to watch: if this class ever gains a member called `Property`, the short name would bind to that member instead of the class. That probably isn't the case, but the build will catch it. Logic stays unchanged. The add handler still declares `_Id` locally starting at -1, and the edit handler still passes the field by reference. A successful build is the real check, and a quick look at select, add and edit should show they still behave the same.